In the Game scene, the healing event's popup (the Medbay) should list the squad with each unit's stat bars, so the player can see who needs healing before picking a unit. Those stat bars and their health bar are saved inactive in the scenes, and no controller turns them on. So the health text and the healing preview are missing, and the player cannot see them or compare units before choosing.

Fill currently activates a fixed set of panels after populating the controllers' lists. Those are panels the scenes save inactive that no controller ever shows, and today the set is just PlanetSelectionPlanetList. It matches a MonoBehaviour by its exact type name and calls SetActive(true) on that component's own gameObject. A unit's stat bars are in the same position. UnitStatBars is saved hidden, and so is its healthBar, a separate object that the component references through a field. The UnitStatBars script probably shows its shield and armor bars itself, but it never shows the health bar. Activating the UnitStatBars object alone would still leave the health bar inactive, because it is a separate object.

Instead of special-casing UnitStatBars in code, I'm extending the Shown entries to allow a "Type.field" form. For each component, I take every entry that equals its type name or starts with the type name followed by a dot. For a dotted entry, I read the named field through the existing Fields binding flags and activate that value's gameObject if it is a Component. The cast with as and the null check skip a field that is unset or is not a Component.

A test should open the medbay popup and check three things. The healthBar's remainingHealthText for the damaged unit's cell must appear. The hover preview (healthDelta) must show. After the player clicks, the bar must animate to the healed value.